When a contact is exported as a vCard, the name, company and address fields go out raw. A multi-line business address breaks the card onto extra physical lines, and commas or semicolons corrupt the structured fields. The exported .vcf files should carry these text values escaped, the way vCard requires, so other programs read them correctly.

Right now the vCard builder concatenates _Name, _Vorname, _Firma, _AdresseBuero and _AdressePrivat straight into the N, FN, ORG, TITLE and ADR lines. A business address such as "Hauptstr. 1" followed by a newline and "10115 Berlin" ends up as two physical lines in the .vcf. A company name containing a comma or semicolon would be read as a component separator. The Termin class already has IcsText, which escapes backslash, semicolon, comma and newlines (CRLF and bare LF) for iCalendar. vCard TEXT values use the same escaping, so I'll make that helper internal and reuse it instead of writing a second copy.

For N, I escape surname and first name separately so the literal ";" between them stays a real separator. FN gets the combined string. I leave the TEL, URL and EMAIL lines alone. Null fields become empty strings through IcsText. The address still lands as one escaped string rather than split into ADR components, which is acceptable for now. The test fixture should gain a two-line BusinessAddress, and the test should assert that the ADR line comes out as "Hauptstr. 1\n10115 Berlin" with a literal backslash-n. The existing name and ORG assertions should stay unchanged.